Comments and doc summaries in the Smooth Mesh tool still carry internal tracking markers, such as "STRETCH_GOALS.md #12", "#9c" and "#9d". Several other UI scripts carry markers like "#20", "#67" and "#2q". Those numbers point into a planning list that readers of the code don't have. Some of these summaries surface as tooltips or IntelliSense text, and there the markers are just noise. Please strip these references so every comment reads on its own. Leave the explanations themselves intact, and do not change any behaviour.

In MeshSmoothTool, the class summary opens with "Smooth Mesh (STRETCH_GOALS.md #12)". Several field summaries reference numbered items: relaxPasses cites "#9c", and trimCoreFraction, trimUnfold and trimMode cite "#9d". The SetTrimPlane summary mentions the Depth Pin "(#9d)". The trailing comment on the cachedEdit assignment ends in "(#12)". Each of these only points at an entry in a planning document. The sentences around the markers already explain what the code does, so the markers add nothing a reader can use.

The fix is purely textual. I remove each parenthetical reference and keep the surrounding wording, fixing punctuation where a marker sat before a colon or at the end of a sentence. For example, "Trim (#9d): the slice..." becomes "Trim: the slice...". I could rewrite the comments more broadly. I'd rather not, because the existing prose is accurate and touching it widens the review for no gain. I also could replace the numbers with prose descriptions of the planning items, but that would keep the coupling to a document the code doesn't own.

Edge cases are mostly about not damaging the code. The cachedEdit line has a "///" trailing comment after two tabs. Only the comment text changes, and the assignment must stay byte-identical. The XML doc blocks need their <summary> tags kept balanced across the multi-line entries for trimCoreFraction, trimUnfold and trimMode. Otherwise the doc generator or the editor's tooltip extraction could start warning. The class summary's first line must still read as a sentence.

The same cleanup applies elsewhere, so it stays consistent rather than leaving some files marked and others clean. In BlurGroupSettingsPanel, the "#20" note beside PushAllToBrushes and the "#67" note about hiding the manual dial in PaintOver Opacity Mode both go. In GeneratorWindow, the "#2r/#2s", "#2q" (several places), "#2u", "#2f item 4" and "#2t10" markers go. Where a marker took up its own wrapped line, the comment folds back into one sentence. I should also grep the project for any remaining "STRETCH_GOALS.md" or "(#" patterns in comments to catch stragglers, though that still needs a look.

There is no runtime behaviour to test. The check is that the project still compiles cleanly with no new XML-doc warnings. A search for the removed marker patterns should come back empty in these files. A quick look at any Inspector tooltips drawn from these summaries should confirm they still read naturally.